The factor-detail row model for the sale/buy edit screens is moving to nullable fields. The product ID and the total, tax and dues amounts can now be empty, matching rows that have no value for them. The edit grid's event handlers still treat these as plain values and unwrap the detail ID by hand, so the screen no longer builds against the updated model. The edit screens need to work with the new field types: packing dialogs, the sale-price picker and the remittance check should behave as before for normal rows.

Today the grid handlers in this window read `FactorDetail_ProductID` from the selected `ClassFactorDetail` and pass it straight into constructors and lookups that take an int: `ucPacking`, `winExitPacking` and `UserOprionDb.PeoductUserOprionFeeShow`. The remittance guard in the edit-tarh branch calls `LoadFactorItem.GetHavaleDetailsAny` with `FactorDetail_ID.Value`, so it unwraps a nullable ID at the call site. Once the product ID becomes nullable on the model, the three product-ID calls stop compiling. The detail-ID call is out of step with a loader that now takes the nullable ID itself.

For the product ID I plan an explicit `(int)` cast at each call site. These consumers need a concrete product, and a detail row in the grid that reaches the packing or price step should always carry one. Changing `ucPacking`, `winExitPacking` and the fee-show helper to accept `int?` would push null handling into many unrelated components for a case that should not arise. The cast keeps those signatures untouched. Sibling handlers elsewhere in this folder take the same approach for `Commodity`, `UcReportProductCardex` and `GetFeeAmountFromFactorDetail`.

For the detail ID I drop the `.Value` and hand `FactorDetail_ID` over as it is. The remittance loaders can then decide what a missing ID means, rather than each caller unwrapping it. The `> 0` comparison in front of the call still works on a nullable. That call only runs when the ID is positive, so behaviour for real rows stays the same. The same treatment goes to the `GetCheckHavaleFactor` call, which passes `HavaleDetailID` directly as well. The comment above that call still says both IDs are read with `.Value` and that a missing one throws. I should probably revisit it once I confirm what the loader now does with a null.

A cast on a null `int?` throws `InvalidOperationException`. So a row without a product ID that reaches the packing branch (ReferFactor 1/32 or 2/31) or the price picker would fail. I still need to check whether those handlers sit inside a try block that logs through `ClassExceptions`. Amount sums elsewhere in the window now coalesce nullable totals, tax and dues to zero, so totals keep their current meaning when a field is empty. The discount amounts stay as they are. I also need to check that every other consumer of `FactorDetail_ProductID` and the amount fields across the project compiles and does the same.

Tests should cover several cases. Editing a row with a remittance detail must still cancel the edit. Opening packing for ReferFactor 1 and 32 must show `ucPacking`, and for 2 and 31 must show `winExitPacking`, with the right product. The price picker must still open under option 465. A row whose total, tax or dues is null should add zero to the footer sums, and a null product ID on the packing path should produce a defined, logged failure.